Under Mono, the form crashes in two cases. Adding a row to the list raises the selection-changed handler before the new row has its values, so reading the row's "name" cell fails. Separately, when the form is closed while the test-online worker is still running, its late update call fails. Both cases should simply do nothing instead of throwing.

The selection handler sets mFnc from cmbList and, when a row is selected, casts the selected row's "name" cell Value to CmbObject and reads Index. Mono raises the selection event from inside Rows.Add, before that cell is filled. The Value is then null and the Index read on the cast result blows up. I want an early return when a row is selected but its name cell is still null, placed before mFnc or mLd are written, so the UpdateTestOnline thread is neither started nor fed half-set state. The handler will probably fire again once the row is complete, though that still needs a check. If no row is selected, nothing changes: mFnc is still set, and -1 still hides the panel.

SetTestOnlineOptions reposts itself through BeginInvoke whenever InvokeRequired is true. Once the form is closed and its handle is gone, BeginInvoke throws. I'll guard the repost with IsHandleCreated and just return, since there is nothing left to show. A small race remains if the handle is destroyed between the check and the call. A test should cover two things: Rows.Add under Mono raises no exception, and closing the form mid-worker raises none.